Rotating a point around a centre with GetTransePoint gives wrong results when the centre is not at the origin, and it silently changes the caller's point. Callers need the correctly rotated point, their inputs left untouched, and the centre back when both points coincide.

Right now GetTransePoint shifts p1 by p0 by writing straight into p1.X and p1.Y. Coordinate behaves as a reference type, so the caller's object changes. After that shift, num3 still measures the distance from p0 to the already-shifted p1. That mixes two frames, so the radius is wrong whenever p0 is not the origin. When the points coincide, it returns p1 itself, which by then is the zero vector and the caller's own object, not the centre.

I'll build a fresh Coordinate for the relative vector rather than subtracting in place. That keeps the later p1-based code the same. num3 becomes the length of that vector. The coincident case returns a new Coordinate at p0 so nothing is aliased. A test should rotate (110,100) about (100,100) by 90 and expect (100,110), check that p1 still reads (110,100), and check that equal points give back the centre.